Event and chef state checks in the education data code, and in the related event code, compare against bare integers. Examples are `status == 2`, `status > 1` and `Config.type == 2`. A reader cannot tell what those numbers mean, and it is easy to mix up an event's status values with a chef's. Note that event status 2 maps to chef status 2, but the two mean different things. Each check should read by meaning: locked, unlocked, closed, unlocking, event chef. Game behaviour must stay exactly the same.

Today the code that finds event chefs, returns unlocked chefs, detects pending or available events, claims an event reward and picks the next locked or unlocked event relies on literal integers. For events, 1 means locked and not yet available, 2 means unlocked or active, and 3 means finished and closed after the reward is claimed. For chefs, status 3 means unlocked, and a `Config.type` of 2 marks an event chef. The event handler syncs the two kinds of status. An event at 2 sets its chef to 2, and an event at 3 sets the chef to 3, so the same digit means "unlocked" for an event and "unlocking" for a chef. That sharing is the main source of confusion.

I'll swap each literal for a named member: EventStatus Lock, Unlock and Close; ChefStatus Unlocking and Unlock; ChefType.Event. Named constants scattered around would still let the wrong set be used by mistake, while separate enum types keep events and chefs apart. One comparison, `e.status > 1`, is an ordering check, so I'll rewrite it as greater than Lock. That only works if the enum keeps Lock below Unlock and Close with the same underlying values.

The status and type fields, and `getChefDatasByStatus`, probably need their types changed, or casts added, wherever they are declared. Saved or serialized data holding raw ints needs a look so old saves still load. A test should check that the enum values equal 1, 2 and 3. It should also confirm that claiming a reward moves an event from Unlock to Close, and that the chef status sync gives the same results as before.